When the server tells the pharmacy which item is selected, the pharmacy view ignores it. It stays on whatever item it showed before, so the name, amount and price a player buys don't match the server. The pharmacy should follow the server's selection.

Right now the pharmacy view's OnEnable subscribes On选中道具_药店 to SubEventCode.科技_激活科技. That is the tech-activation event, not the pharmacy's selection event. So the handler only fires when a tech gets activated. It then reads that payload as if it were a pharmacy selection. The real 选中道具_药店 push never reaches it. This looks like a copy-paste slip. The fix is to subscribe to SubEventCode.选中道具_药店. OnDisable has to be changed the same way, or the remove call keeps targeting the tech event and the real subscription leaks across enable/disable cycles. The map-load listener and the hero-position hook stay as they are.

A test should push 选中道具_药店 with an item id, for example 3001. It should then check that PropName and TotalPrice follow that item after adding an amount, and that BuyCommand sends the expected id and count. It could also confirm that a tech activation no longer changes the pharmacy's selection.